A headless run of the auction tells us nothing about who won what. Without that, it cannot be checked automatically that the highest bid on a stand wins its boost, that the winner pays exactly the bid, and that the won boost is worn in the next game.

In DelayResult, for each winner, the code takes the stand from m_AutionResultEvent.WinnersStand[serverPlayerIndex]. It records that stand in m_BoostsWinners, keyed by stand, and then moves the client to the WIN state. Nothing is logged at that point, so the outcome of the auction cannot be seen in the game log. The bids and starting coins are about to be logged in the other auction code. To match them, the result line needs the player index i, the stand, the boost name from m_BoostsInAuction, the winning bid from WinnersBid, and the player's CoinsCount afterwards.

I put the log line right after the Add. That way a duplicate-stand exception is thrown first and no win is logged for it. The boost name has to be a single word so a regex can capture it and compare it with the AttachToPlayer boost name in the next level. Reading CoinsCount here assumes the bid has already been taken off playerData; I still need to confirm that.

A test should check that each win matches the player's last bid on that stand, that it is the highest bid on the stand, and that the coins left equal the starting coins minus the bid.